When extracting the embedded zip tool fails, a broken tool file can stay on disk. This happens if the resource is missing or the copy throws partway. Later calls then run that incomplete tool instead of extracting it again. A failed extraction should leave no tool file behind, so the next attempt starts clean and writes it again.

Right now ZipAlgorithm opens the manifest resource named by ZipToolResourceName and creates toolPath through _fileSystemService.CreateFile. It throws InvalidOperationException when the stream is null, and otherwise copies and flushes with Flush(true). The file is created before the null check. So even a missing resource leaves an empty file at toolPath, and a failed CopyTo or Flush leaves a truncated one. The surrounding code probably decides whether to extract based on the file existing, so the bad file sticks around.

I'll wrap both using blocks in a try. The catch calls _fileSystemService.DeleteFile(toolPath, false) and rethrows. Because the usings sit inside the try, the handle is already closed when the delete runs. Checking the resource before creating the file would cover only the null case, not a failed copy. I still need to check what the false argument to DeleteFile means. The same pattern applies to the other extractor in miriNex.Setup.Tools. Tests should have CreateFile or the copy throw, then assert that DeleteFile was called for toolPath and the original exception still propagates.